After the part publishing wizard renders its *.png preview, the connector block references do not all end up on the layers they started on. They are all put back on a single remembered layer, even when they began on different layers. Separately, cleanup can fail when the temporary layer it made has already been erased. Connectors should keep their own layers, and cleanup should cope with an erased temporary layer.

To get a blank background for the image, the code moves each connector BlockReference onto `_objNewLayer` inside `tran4` by calling `SetLayerId`. Later, in `tran6`, it restores them by setting `LayerId = originalLayer` for every connector. One variable for all of them cannot hold per-connector state. Any connector that was not on that one layer gets moved to it. I'll record each connector's `LayerId` in a dictionary keyed by the connector's ObjectId just before moving it, then restore from that dictionary. I don't want to reuse `originalLayer` for this, and I don't want to assume all connectors share a layer. The restore loop probably walks the same connector ids as the hide loop. That matters, because the dictionary lookup will throw if an id was never recorded, so I need to check that both loops use the same collection.

`CleanUp` only checks `_objNewLayer.IsValid`. An erased id can still be valid, so the erase path may run on a dead layer. I'll also require `!IsErased`. A test should put connectors on two different layers, publish, and check that each one is back on its own layer. It should also call `CleanUp` after the layer is already erased and check that nothing fails.